Looking up the data of any item whose id is above 168 fails, because the item table stops there while the game handles ids up to 480. Menus, equipment and shop code that touch those items can break. Every item id from 0 to 480 should have a usable entry, and the existing entries should keep their values.

Today item_dat_tbl is a plain array initializer. Its rows cover item ids 0 to 168, the last being 366 空木-サイケ-. The readers index it directly by item id over the whole 0–480 range, so any id from 169 up runs past the end. The other per-field and per-item tables go through the same fix: they are padded out to the range their readers use. Here I keep the hand-written rows as they are and append rows built from the id. Column 0 gets the slot kind bit that item_type_tbl uses: 1 for weapons up to 219, 2 for armour up to 299, 8 for accessories up to 399. Column 3 gets the all-characters mask 63. Treasures 400–480 get 0 in both columns, so they fit no slot. The other columns stay 0.

Bounds checks in every reader would scatter the fix, and writing out 312 rows by hand is noise, so I generate them with Enumerable.Range(169, 312). Once .Concat is chained onto the initializer, it needs an explicit new int[][]. This file probably needs System.Linq imported, which I still have to check. A test should pin the length at 481 and the borders 219/220, 299/300 and 399/400. It should also check that rows 0–168 are unchanged.